In the battle logic, power calculations and the recover animation store their values in locals all named `num`. That name hides whether a value is a signed power change, a refund, a charge amount or a realised heal. Renaming these locals for meaning makes the sign and truncation rules easier to review, with no change in behaviour.

In this impact, the local `num` holds a signed power delta: a flat `confImpact.num[level - 1]` plus a percentage of the target's max power. When `isRecoverTrigger` is set, it becomes the negative of the max power. The value is then cast to int and passed to `ImpactPower.LogicFun`. Calling it `num` is confusing because the config field it is read from is also named `num`. I'll rename it to `powerChange`, which says it is signed. I won't split it into separate gain and loss variables, because one value goes through both paths.

The same vague local appears in the sibling battle files: the refund from a resist buff, the charge to all units, the attacker power delta with its animation list, and the recover amount. Each gets a name for its role. This is a pure rename. Truncation toward zero, the `> 0` branch and the order of calls all stay as they are. No new test is needed, but existing battle tests should still pass. The main check is that every use in each scope is renamed, including the `PowerChangeList` consumer.